Three problems show up around unit spawning. When a map has only one spawn point, a human player scans odd indices and so never considers it, while bots do. The TerrorGoat hero is created as the creating client's own object, so it is tied to that client rather than the room. A destroyed-but-not-null SwarmGroupAIController is reused instead of being replaced. Players should always get a spawn, the goat should be room-owned, and bot setup should work reliably.

In the spawn-point search, offset is 0 for bots and 1 for players, so players scan only the odd indices of the rotated list. With spawnPoints.Count equal to 1 there is no odd index, and a player probably never lands on the only point. I'll make both scan index 0 when there is a single point, and keep the even/odd split for two or more points, where it stops bots and players competing. TerrorGoat is spawned with PhotonNetwork.Instantiate, which makes it belong to the creating player. I'll use InstantiateSceneObject instead so the room owns it. A scene object's ownerId probably doesn't match any player's ID, so the ownership checks in TerrorGoat's InitExplosion and SetDirection have to change from comparing ownerId with PhotonNetwork.player.ID to photonView.isMine. Otherwise no client would ever explode or steer the goat.

For the swarm AI controller, the ?? operator skips Unity's overloaded null check. A destroyed component therefore counts as present and is never replaced, as the existing comment admits. An explicit == null check fixes this, and the same pattern in the JalraRia variant needs the same fix. Tests should cover: a player spawning on a one-point map; bot and player parity with several points; exactly one client driving the goat; and a destroyed controller being re-added while a live one is reused without stacking.